The test prefab builder gives full skill objects only to Naruto's three scripts (Narutoo, NarutoEne, NaruPla). Every other GameObject field a fighter script instantiates becomes a plain "cau" hit zone that damages whatever it touches. A test that checks whether a fighter's skills reach an opponent therefore passes for fighters whose skills were never modelled. I want unmodelled objects to do no harm and to disappear quickly, so that only real skill setups can hit. I also want per-fighter skill setups to be simple to write for all 26 fighters, each covering its played, opponent and ally scripts.

When building a prefab, the builder walks the script's declared public fields. Transforms get child objects, layer masks and floats get inspector values, and any GameObject field not already found becomes `p.Zone("cau", 1, 1)`, a hit zone tagged as a damaging ball. After that, `Skills` may run a fighter-specific setup. Naruto's setup is the only one today. The new per-fighter test waits for each skill button and then asserts that the target was hit or moved, or that `HealthEne.Mau` dropped. With damaging defaults, that assertion says almost nothing. So the fallback becomes `p.Blast(null, 1, 1, 1)`. It carries no tag, so the test target's `hurts` list ignores it. The last argument probably makes it expire in about a second, as the updated summary says. Any skill that is supposed to reach must now be written out in the per-fighter setups.

Those setups become one method per fighter, which serves the played, enemy and ally script alike. The `Skills` map is built from `Scenes.Fighters`, `Enemies` and `Allies` in matching order. A shared method needs to tell the three scripts apart. Naruto's armour child is `Giap` in one script and `Giaapp` in the others. So I'm adding `Has(field)` to check whether a field exists, `Script` for the class name, and `Get(field)` to read back something the builder already set, such as a child Transform, before attaching hit boxes to it. All three use reflection, the same way the existing `Set` does. `Has` returns false instead of throwing.

One edge case: `Get` throws if the field is missing, so setups that share code should check with `Has` first. The tests should confirm that each of the 26 fighters can move and attack, and that all three of its skills reach a standing target. Skills that act on the fighter itself, like Naruto's armour, need a follow-up attack before the check. Opponents should turn to face a fighter and hurt it.